When the connector is asked to send again while an earlier send is still waiting for the peer to read, the second send fails and the connection is reported as broken, even though the peer is healthy. Callers should be able to send back-to-back without waiting for each completion. Every byte should arrive, the completed send should report its full size, and nothing should be flagged as broken.

The connector keeps a single send SocketAsyncEventArgs, mSendAsync, and reuses it on every Send. If the previous SendAsync is still pending, reusing those event args probably throws. The catch then turns that into DoError, which is what a caller sees as a broken peer. The fix I'm choosing gives each Send its own event args, each wired to OnSended, so nothing shared is in flight. A send queue that serializes sends would also work, but it adds state and locking that this case doesn't need. In OnSended I report e.Offset + e.Count. The offset is zero with how the buffer is set, so callers still get the full size of the send.

The existing test sends only a four-byte "ping", which never overlaps with anything. I'll pull the read loop into a small helper that stops early if Read returns 0, so a closed peer can't make it spin forever. I'll also set ReceiveTimeout on the peer. Then the test sends a 32 MiB buffer, large enough that it should still be pending, and immediately sends "tail". It asserts that the peer reads exactly big.Length + 4 bytes, that "sent <big.Length>" is recorded, and that "broken" never is. It checks the total length only, not the order of the bytes.